Three tests in the SLI file test class each switch the thread's current culture by hand (de-DE, fr-FR, en-US). Each then runs its assertions and puts the old culture back in a finally block. The same save/set/try/finally boilerplate appears in all three. It buries the actual checks, and every future culture-sensitive test will be tempted to copy it, perhaps getting the restore wrong. I want these tests to say in one place which culture they run under. Restoring the culture afterwards must stay guaranteed, and what each test asserts must not change.

Right now SliGoesThroughImporterAndBackOutUnchanged, ThirdProfilePointIsReadWhateverTheCulture and SplineFloatReadsADecimalPointUnderACultureWithOne each do the same thing. They read Thread.CurrentThread.CurrentCulture into a local, assign a new CultureInfo, run the body in a try, and restore the saved culture in finally. The restore matters because xUnit reuses threads, so a culture leaking out of a failed assertion could make unrelated tests fail in confusing ways. Apart from the culture name, the pattern is identical, and in the one-line float test the ceremony is larger than the assertion itself.

I'll pull the pattern into a private static helper in the test class that takes the culture name and an Action. It saves the current culture, sets the new one, invokes the action in a try, and restores in finally. The helper needs only a culture name, so those three tests can each pass their name and a lambda. The file then needs a using System for Action. I considered a disposable scope object used with a using statement, or an xUnit attribute that switches culture via BeforeAfterTestAttribute. The attribute hides the culture from the test body and is more machinery than three tests warrant. A disposable scope would work too, but a lambda helper keeps the whole thing in one short, obviously correct method. No other file needs touching.

The edge cases are about keeping behaviour identical. Assertions throw inside the lambda, and the finally still runs, so a failing test still restores the culture and the exception still reaches xUnit unchanged. The round-trip test declares locals (first, again, second) inside the body. Those simply become lambda locals, and nothing outside uses them. The Import and Wraps helpers are static and are called from inside the lambda exactly as before. The comments explaining why de-DE and fr-FR are chosen stay where they are, above the call.

This is a refactor of test code only, so no new test is needed. Each of the three tests should still pin down the same behaviour. Export must write invariant decimals under a German culture, and the round trip must keep paths and unknown lines intact. The third profile point must parse under French conventions. SplineFloat must parse "1.5" under en-US. If all three still pass and other tests aren't disturbed by a leaked culture, the helper does its job.